The find page's online search tab has two problems. If the stored search server is Google, opening the tab breaks, because a geocoder has no categories and the category picker assumes it has at least one. Also, after tapping a hit on one tab and then switching to another tab and tapping a hit there, the hit toolbar can still act on the earlier tab's hit. Opening with a stored Google server should work and search normally. The toolbar should always act on the hit of the tab being shown.

When the online search tab assigns the stored server, OnNewValue creates the server and fills the categories. The handler then sets pickCategory.SelectedItem to pickCategory.Values[c] without checking anything. Google is a geocoder and has no categories, so Values is empty and the indexing fails before the page is shown. I will guard the assignment so it only runs when Values.Count is above zero. I could instead give Google a dummy category, but that would put a false choice in the picker. Leaving the selection unset when the list is empty is the honest behaviour.

The toolbar problem comes from the TabbedPage. Each tab builds its hit toolbar items when a hit is tapped, and those items stay on the page when the user switches tabs. So "Info" can act on the hit from the tab that built the items. In Page_CurrentPageChanged I will clear ToolbarItems, and the shown tab builds its own items the next time a hit is tapped. Rebuilding the items for the new tab on every switch would need each tab to remember its selection, and clearing them is simpler.

Three tests should cover this. The first opens tab 2 with the stored server set to Google, searches "Offenbach", and expects a single hit named "Offenbach am Main". The second uses Wikidata near Berlin with a 5000 m radius, searches "Charité", and expects only "Charité Campus Mitte". The third taps a hit on the address tab, switches to tab 2, taps the tour hit there, activates "Info", and checks that the MarkInfoPage title is that tour hit's name.